The settings check and the error-wiring for the data containers carry redundant code. Each empty-setting test compares against both String.Empty and "", and the container loop filters values by a type they probably already have. Please simplify these spots so they read plainly, with no change in what messages are produced or which containers are wired.

String.Empty and "" are the same value, so testing SettingCont.ID, Pass, TempDir and OutDir against both is noise. One comparison with "" gives the same result. A null setting is not caught before or after, so that stays the same, and I am not widening the check here. The missing-setting messages still build up in order into one string, and an empty string is still published when nothing is missing. Sibling files get the same kind of tidying: unused locals go, a spelled-out emptiness check becomes string.IsNullOrEmpty, and a needless pair of parentheses is dropped.

For the onError wiring, dicDatacontainer.Values probably already holds dataContainer values, so OfType<dataContainer>() looks like a no-op. One catch is that OfType also skips null entries. I still need to check that nothing stores null in the dictionary, or the ForEach will throw when it touches dtc.onError. A test should confirm that every container's error reaches onPublishMessage once the form subscribes, and that the settings message text stays the same for each mix of empty fields.